On the payments list, failures are mostly silent or leave the page wrong. After a failed load, reloading with the same filters does not fetch again. Toggling "send to bank", or sending a selection to the bank, changes a row's state even when the server rejects it. An exception during either action, or during an export, gives the user no message. A plain administrator, who can add or edit payments elsewhere, cannot open a new payment from the Add button. Rows should show the real state, every failure should be reported, and administrators should be able to add payments.

The load path probably skips the fetch when the current filter string equals lastFilter, and lastFilter is probably recorded before the request goes out. When the load throws, the catch only shows "Αδυναμία εμφάνισης Πληρωμών", so lastFilter still holds the filter that failed. The next reload with the same filters is then treated as already done and nothing is fetched. The simplest fix is to reset lastFilter in that catch to a value that probably no real filter string produces; I use "/". Success keeps its current behaviour, and the next reload is forced to fetch again.

AddButtonClick checks the roles again on click instead of reading AllowAddEditPayment, but it passes only KYDAdminRole and KYDEmployeeRole. AllowAddEditPayment evidently also grants AdministratorRole, so a plain administrator sees the button and the click does nothing. I keep the check at click time, because that is deliberate, and add AdministratorRole to the array so both checks use the same roles. I also rewrite the summary so it says it checks the same roles as AllowAddEditPayment, and no longer that only two roles are passed.

OnSendToBankChange sets payment.PaymentState on the row object before sending. Checked means BankPending and unchecked means VelverenReady. If the response is not a success, or the request throws, the row keeps the new state while the server still holds the old one. I capture previousState before the try and restore it in both the non-success branch and the catch. The catch also only sets errorVisible, so I add a notification there. Rolling back the row is more targeted than reloading the whole grid after a failure, and it keeps the existing optimistic update.

ProcessSelectedPayments has the same pattern inside its loop. I capture each row's state before setting BankPending and restore it when that row's response fails. The loop still shows the reason phrase and moves on, and rows that already succeeded keep their new state. An exception still ends the loop, but it now produces a notification as well as errorVisible. The summary comment changes to say that a failed response restores the row's state and that an exception is reported.

Export is async void, so an exception from GetPaymentsExport or the download has nowhere to go and the user sees nothing. I wrap the body in try/catch and notify "Αδυναμία export Πληρωμών". Changing the signature to return a Task would mean changing its callers, which I would need to check. The try/catch handles the failure where it happens.

For tests, the important one is a plain administrator, with IsAdmin set but no KYD role, clicking "Νέα Πληρωμή" and ending up at /payment-edit/0. The rollbacks are worth covering too. After a rejected send-to-bank toggle, the row should show its previous state and an error notification should appear. A rejected row in a batch should keep its old state while the other rows move to BankPending. A load that fails and is then repeated with unchanged filters should actually issue a second request. An export that throws should raise the new notification instead of going unreported.